Loading and saving line lists with code page 950 leaves the file open when reading or writing fails partway, so the file can stay locked. A name with leading or trailing spaces also fails even though it gets trimmed. Both operations should use the trimmed name and always release the file.

The save method already computes tempFileName with FileName.Trim(), and the load method probably does the same, but both still pass the raw FileName to the StreamReader or StreamWriter. The trimmed value is never used, so a name padded with spaces points at the wrong path. Each method also relies on an explicit sr.Close() or sw.Close() after its loop. If ReadLine, WriteLine, or the cast of a SourceList element throws first, Close is skipped and the handle stays open until finalization.

I'll switch both to the trimmed name and declare the reader and writer with using declarations. That keeps the existing try layout without wrapping the loops in a new block, and it needs C# 8. The remaining Close calls are harmless because disposing twice is fine. The FileStream code in TwfFile, StkFile and LonFile gets the same treatment, including trimming the name on save. Tests should check that a padded name reaches the trimmed file, and that after a failure partway through, the file can be opened again right away.